On the PDC issue screen, a checker can still change or reject a receipt that is already approved. The change is written over the approved cheques and copied into the receipt history, and a reject clears the approval. When the screen refuses such a save, the caller does not get the usual refusal reply with the E001 message. Saving a new receipt under a reference number someone else took after the preview also goes wrong: it should store the receipt under the next free number. An unknown MICR code should leave bank and branch empty, not fail.

Today the data layer's reject branch in FnInsertPDC1 sets Reject to 'Y' and Approve to 'N' with no condition on the current approval. FnupdatePDC first copies the receipt into SAM_tPDC_H, then overwrites its columns and cheques, again without looking at the approval. So an approved receipt can be silently changed or unapproved. I will guard both. The reject update only matches rows whose Approve is not 'Y'. The update bails out through FnPDCchk_ForModify before it writes history, so a refused change leaves no trace in SAM_tPDC_H. I prefer reusing FnPDCchk_ForModify to writing a second approval check, because the screen probably already relies on it elsewhere.

Those refusals reach OM_PDC_IssueScreen's error branches. There StrRet is filled with "0" and the E001 message, but the branch returns StrLclRet. The caller gets the wrong array, probably empty or left over from an earlier call. Returning StrRet fixes that. In the new-with-approval path, strxml is serialised from ds before FuncGenCodeChk picks a free number. The stored receipt therefore keeps the preview's number even when that number is taken. I will write the chosen number back into both ds and dsobj, then rebuild the screen XML, strScrMnVal and strxml from them. That way the reply shows the same number the database stores.

For the tests, the approved-receipt case should send both MC and R as CHECKER and expect "0" with E001 each time. Afterwards it checks that Approve, Reject and SendToEdit read Y, N and N. It also checks that the latest ChequeDt is still the original date, not the 15-03-2027 sent in the change, and that SAM_tPDC_H holds nothing for the account. The second test feeds an unknown MICR code and expects "-1" with empty BankName and DraweeBranch; I still need to look at what the lookup does today with no match. It then saves an NC under a reference already stored. It expects "-1", the reference plus one in the reply, and that receipt approved.

The cheque-instruction screens get a related change, where a change to an approved instruction waits for the checker. The PDC screen refuses the change outright, so its tests assert refusal, not a pending state.